The profile archive and version file are always downloaded from fixed, hard-coded locations. Deployments that mirror or self-host these files cannot point the app elsewhere without rebuilding. The locations should be overridable through the application's configuration, with the current locations kept as the default.

Right now ProfileFileUrl and VersionFileUrl are static properties whose values are literal strings set once at type initialisation, so every install fetches Profiles2.zip and Version2.json from the same place. The simplest fix that matches how these properties are already built is to keep them as initialised static properties. Each one reads an entry from the app settings through System.Configuration.ConfigurationManager.AppSettings and uses the existing literal when that entry is missing. That keeps callers unchanged. I'm deliberately not adding setters or a new options type, since nothing else here needs runtime changes.

There are edge cases. Because the coalesce only covers null, an empty value in the config would be used as-is, so that probably needs documenting. The value is also read once, so editing the config needs a restart. Other work remains: the project probably needs a reference to System.Configuration, and the app config should gain commented example keys. A test should confirm that the defaults apply when the keys are absent and that configured values are picked up.